The shared folder-picker helper `_openDialog` in EngineConverter still carries names and calls that make it harder to read than it should be. The dialog variable is named after one specific game even though the helper serves any path. The picked folder's last segment is called `reverseName`, though nothing is reversed. There are also needless `ToString()` calls on values that are already strings. The helper's behaviour should stay exactly the same.

`_openDialog` is a generic helper. It takes a path, a display name, a title and the expected folder name, then opens a `CommonOpenFileDialog` folder picker. Yet the dialog instance is named `openBeamNG`, which suggests it only handles one game's path and misleads anyone reading the other callers. After the picker returns Ok, the code takes the text after the last backslash of `FileName` and compares it with `check`. It stores that text in `reverseName`, which reads as if the string were reversed, when it is just the last folder segment. So I'll rename the dialog to `dialog` and the segment to `folderName`, since both names match what the values are.

`reverseName.ToString()` and `ex.Message.ToString()` are both calls on values that are already strings. Dropping them changes nothing, because the null case cannot happen here: `Substring` always returns a string, and `Message` on an exception is normally non-null. The comparison with `check`, the error texts and the return paths stay exactly the same. A test, if one exists, should still show that a folder whose last segment differs from `check` returns false.